The metadata parser's public methods for turning entity-type inclusion on or off and for finishing a parse have opaque names (Y and gM). Callers can't tell what they do, which makes the metadata-loading code hard to read and maintain. They should have descriptive names.

In the metadata-loading routine, ODataMetadataParser is configured and then run. Y(option) just stores the flag in includeEntityTypes. gM() rethrows any stored parseError, throwing it as OperationException when it is one, and probably does more finalization after that. Neither name says any of this. I'm renaming Y to SetIncludeEntityTypes, which matches the existing SetODataVersion and SetFormat setters, and gM to CompleteMetadata. I'm not adding wrappers and keeping the old names, because that would leave the cryptic names in place. The behavior stays exactly the same.

gM has two call sites here: one on the local _metadatafile branch after parser.ac, and one on the URL branch after SendRequest and ClearMetadata. Both need updating, and so do the declarations in the parser class. I still need to search the rest of the project for other callers of Y or gM. Because these are short names, I'll check each match for the receiver type before renaming it, so I don't touch unrelated methods that happen to share the name. A regression test should confirm three things: a stored parse error still surfaces through CompleteMetadata, the entity-type flag still takes effect on both branches, and the project compiles with no remaining references to the old names.